The test harness can only take a test as far as the lobby. Tests that need an actual match have to repeat the login and then wait by hand for the quick match to load the Battle scene and spawn the player. Tests should get a single call that reaches a live battle with the local player spawned, and that fails clearly when it doesn't get there.

Today `LoginToLobby` waits until `Scene == Global.SCENE_MATCH` and `GameData.inst.CtxUser` is set. On failure it asserts with the last 15 log lines, and it then runs frames for another 0.2 seconds. The lobby apparently starts a quick match by itself, so a battle test only needs to keep running frames. The step that is missing is knowing when the battle is really usable. Checking the scene name alone is not enough, because the player object may not exist yet. So I'll wait until the scene is `SCENE_BATTLE`, `GameData.inst.me` is non-null and `me.GameObject` is non-null. I'll reuse `LoginToLobby` rather than duplicating the login steps, and I'll copy its log-tail failure message so a stall shows up the same way.

Spawning probably instantiates prefabs such as PlayerInfo, Balloon and ItemCell. Those have to be registered with real content, which is being done alongside this. I'll also add a line to the header comment describing `EnterBattle`. A test should call it and then assert on battle state, which pins down that the quick match completes and the player exists.